The formula calculator code, and several neighbouring classes, use local names that say nothing about what they hold. Numbered copies such as formulaData2 and formulaData3 sit beside a list called formulaData. Short or odd names such as it, ff, nm, pvl, r and eeee also appear. Reading the per-element recalculation means keeping track of which FormulaData is the file-level entry and which one was read from the element. I want these locals renamed to describe their role. Behaviour, including the current quirks, must stay exactly as it is, so later fixes are easier to review.

In the element recalculation routine, the code takes the first entry of the formulaData list as formulaData2. It uses that entry only for FormulaDataParameterName. For each element, it reads that parameter's string and deserializes it into formulaData3. It builds one variable per NormativeDataItem, runs CalculateValue, and writes the result to formulaData3.ParameterName, but only when exactly one value comes back. The numbered names hide the key point: the first object is a definition that supplies only the parameter name, and the second is the element's own serialized formula data. So I'll call them definition and elementFormulaData. In GetItem, the loop variable it becomes item.

I considered going further, for example inlining definition, since only one property of it is read. I also considered tightening the duplicate-Name behaviour. Dictionary.Add throws on a repeated name, and that stops processing for the remaining elements. Both would change structure or behaviour, and this task is strictly about names. The existing comments already describe the duplicate-name and single-value rules, and they stay accurate as they are. Leaving the statements untouched keeps the review trivial.

The same cleanup applies elsewhere in the calculator and nearby helpers. In the other calculation path, pvl becomes calculatedValues. In ResetTemplateFormulaData, ff, nm and ffItem become firstFormulaData, templateItem and foundItem. In the parameter-definition helper, CreateparameterTypeFinish, element1Parameter, eeee and categories1 become parameterCreated, elementParameter, ex and categories. In the grid statistics handler, r becomes selectedCount. Renaming the AddRow parameter only touches the method body. The call sites pass by position, so they should be unaffected, but a quick build will confirm it.

Since nothing semantic changes, there is no new behaviour to test. A useful check is that the existing behaviour is pinned down. An element whose stored formula yields one value gets its ParameterName set. A calculation returning zero or several values leaves the element unchanged. GetItem returns the matching item by Name, or null. ResetTemplateFormulaData clears a template value when a later found entry differs from the first entry's value by more than 0.001. These should pass identically before and after the rename.